The X99 board's SystemInfor lookup keys its cases on a mix of separate enums: SYSTEMINFO, CLOCKVOLTAGE, HW_CTL, HW_FSC, HW_DLHEATSINK, THERMAL_SENSOR, HW_ADVANCE, FUNCTION_TYPE and TUNING_STEP. The callers that decide which voltage, fan and temperature controls to build query it with indices from other enums again. Because nothing ties the two sides to one numbering, a caller can ask for one rail and get another rail's label, or an empty one. The board should answer the same shared index set its callers use, so each label reaches the control it belongs to, with the CPU-specific variations unchanged.

Today SystemInfor is a single switch over an int. Its case labels are cast from nine unrelated enums: vendor and chip slots from SYSTEMINFO, clocks and voltages from CLOCKVOLTAGE, fans from HW_CTL, and so on. The callers then decide whether to run buildVolTable1 through buildVolTable6 and the buildRefVolTable family by checking for a non-empty label. Those callers use IS.VOL, MAINBOARD_INFO or INFOR indices. The integer behind IS.VOL.VOL3 has no reason to equal the one behind CLOCKVOLTAGE.RingVoltage, so whether a rail appears depends on accidental numeric overlap. That is the real defect.

The fix is to key both sides on one enum, SYSTEMINFOR, whose member names describe slots in the UI: Vol1..Vol6, RefVol1..RefVol10, Offset1/2/4, HMVol1..6, CPUFan, SysFan1..4, CPUTemp and the like. Each existing label moves to the slot that matches its position. VCCIN goes to Vol1, core to Vol2, ring to Vol3, IO to Vol4, DRAM CH_A/B to Vol5 and CH_C/D to Vol6. DDR VREF goes to DDRVREF, the VPP and VREF channels to RefVol1..RefVol4, PLL and PLL OC to RefVol6/7, then SA, ST and PCH to RefVol8..10. I considered adding a translation table between the old enums and the caller indices. That would leave two numberings to keep in step, whereas one shared enum makes a mismatch impossible to write.

The text and the CPU conditions must not move with the keys. On KabyLake, Vol1 still reads "CPU Core voltage", and Vol2, Vol3, Vol5, RefVol1, Offset1/2/4, HMVol1, HMVol3 and HMVol6 stay empty. On other CPUs they keep their current strings. RefVol3/4 still switch between CH_C/CH_D and CH_A/CH_B. RefVol6/7 still become DRAM VREF CH_C/CH_D on SkyLake, and RefVol9 stays empty there. The placeholder slots GPUFrequency, NewFlag and NewBIOS stay matched with no body, so they keep reading as absent. The "1" flags follow their old positions into GPUFrequencyMAX, ShowHWVol1, Fan2_4Pin, OverClockPage and OCGeniePage. The two Intel entries and Realtek move to EtherNetID, EtherNetID2 and SoundID.

There are edge cases. Nothing in this switch answers RefVol5 or Offset3, so those read empty. The init code that tests RefVol5 before buildRefVolTable5 will skip it for this board. I should confirm that is what the board intends rather than assume it. Vol6 returns a non-empty label, so the init path builds Vol6 unconditionally, and a later call for the same rail can fill it a second time. That behaviour is existing and deserves a look on its own. Because C# rejects duplicate constant case labels, the switch compiling at all confirms that the SYSTEMINFOR members used here have distinct values.

Every caller also has to move. The sibling board files' init and buildTable switches go from IS.VOL, MAINBOARD_INFO and INFOR to SYSTEMINFOR. That includes the MAINBOARD_INFO branches for PL4_NAME, T_Stop and NCTF, which today all test the PL3_NAME label; under the new keys each checks its own slot. Any UI code that still passes the old enum values to SystemInfor probably needs the same treatment. I need to search for remaining casts of the old enums and check whether the enums are still needed anywhere.

A test should call SystemInfor for each SYSTEMINFOR slot with CPU_Real_Name set to a KabyLake name, a SkyLake name and something else. It should assert the exact strings, including the empties. It should also check that each buildVolTable/buildRefVolTable runs exactly when its slot's label is non-empty, so a future renumbering cannot silently split label from control again.